Shifting commands leaves each target holding the same end-effector object it came in with. Commands copied from one another end up sharing one instance, so a change to one target's tool leaks into the others and into the unshifted originals. After a shift, every target should own its own end effector.

Right now `ShiftTasks` takes `MainRobot.Tool` once. It builds a fresh `EndEffector` from it only for targets whose `Robtarget.EndEffector` is null, and leaves any existing end effector as the same reference. `X_CMD.Copy` now clones the `Robtarget` but copies the `EndEffector` reference across. So a shifted copy and its source share one tool instance, and anything that later changes or poses that tool per target affects both.

I'll pick the source per command: the command's own end effector, or the main robot's tool when it has none. Then I always build a new `EndEffector` from its `TCP_Pose_m`, `TCP_Norm`, `ToolMeshes_mm` and `Usage`. This keeps each target's tool values but breaks the sharing. Pose handling stays as it is: a default `RigidTransform` is not shifted. A test should copy a command that has its own tool and shift the copy. It should then check three things: the copy's end effector is a different instance with equal values, the original's tool and pose are untouched, and a target with no tool gets the main tool's values.